In the subtraction exam gameplay script, the field that holds the first random draw for the second operand is called `num`, which says nothing about its purpose. Readers have to trace the question-generation code to see what it is. I want a descriptive name, with gameplay behaving exactly as before.

When building a question, the code draws `num` from `RandomNumberStartRange` up to `RandomNumberEndRange`. If that draw is larger than `First_Random_Number`, it draws again from the start range up to `First_Random_Number - 1`. Otherwise it keeps the draw. The result becomes `Second_Random_number`, and `Result` is the difference. So `num` is a tentative second operand that is checked so the subtraction does not go negative. Calling it `SecondNumberCandidate` says that directly. The same kind of vague-name cleanup is being done in other scripts (`value1`/`value2`, `a`, `Lion*` on the rabbit), so this fits that pass.

I'm keeping it as a private field with the same type and only renaming it. I'm not turning it into a local or changing the range logic. That keeps this a pure rename with no change in behaviour. I still need to check that nothing else in the file refers to `num`, and search for any reflection or inspector use, although it is private. Nothing to test beyond compiling and checking that generated questions and options look the same as before.